The Modbus code still writes protocol values as bare numbers. The coil value 0xFF00, the function-code checks 1/2 and 3/4 in response validation, and the bootloader slave address 248 all appear as literals, even though named values for them already exist. Readers have to work out what each number means, and the same value can drift between places. These spots should use the named protocol values, and behaviour should stay exactly the same.

When writing a single coil, the builder encodes true as 0xFF00 and false as 0, as the comment says. The response validator branches on dataRx[1] being 1 or 2 for the bit reads, where it checks the returned byte count against the requested coil count. It checks 3 or 4 for the register reads, where the byte count halved must equal the register count. The BootloaderAOC config hard-codes 248 and has a doc comment to explain it. I'll use CoilState.CoilOn/CoilOff, the PRICOMD.MB_cmd values READ_COIL_BITS, READ_INPUT_BITS, READ_HOLDING_REGS and READ_INPUT_REGS, and ModBusAddress.BOOTLOADER, each cast to the right width. I'll also rewrite the doc comment so it stops restating the number.

The main risk is a silent change in value. I still need to check that CoilOn is 0xFF00 and CoilOff is 0. The four MB_cmd members must really be 1, 2, 3 and 4, and BOOTLOADER must be 0xF8. I also need to confirm that casting these enums to ushort or byte doesn't truncate anything. A test should build a write-coil frame for both states and compare it byte for byte with the current output. It should also validate a sample response for each of the four read functions and assert that BootloaderAOC.ModBusSlaveAddress is still 248.